A SmartClass device that connects over USB but does not answer is reported as unresponsive and then closed, so the handler cannot work with it. It should be reported, kept out of the available list, and left open.

When the discovery finds a device that does not respond, it raises UnresponsiveDeviceConnected. It then disposes the stream unless the device is a SmartClass on USB or Bluetooth. The transport check calls HasFlag(ConnectionType.USB | ConnectionType.Bluetooth), and HasFlag is only true when every bit in the argument is set. A USB-only link, or a Bluetooth-only one, fails that check, so a silent SmartClass is closed right after the handler is told about it. What I want is "at least one of the two", so I will mask with the combined flags and test for nonzero. Calling HasFlag once per flag and joining the results with "or" would also work, but the mask is shorter and keeps the test to one expression.

In the existing test I will attach a USB device, mark its stream's DeviceFamily as SmartClass, and build SCFBinaryMsgStreamDiscovery over the COM port discovery. The test then checks that the handler got that connection string, that GetAvailableItems is empty, and that the stream is not disposed. It detaches the device afterwards.